Newly created documents should start out unregistered, in line with the Registered/Unregistered status pair used when posting and unposting. Server-side document header caching should sit in the same cache tier as dictionary rows and constants. Then clearing and invalidating the cache treats all of them alike, and a saved document never comes back with a stale header.

Right now DocumentManager fills a new header row with the status (int)DocumentStatus.Draft. Posting and unposting work in terms of Registered and Unregistered, so a fresh document should probably begin as Unregistered. The header lookup builds its CacheObjectKey with Priority.Level2, and SaveChanges removes the entry with that same Level2 key. Dictionaries and constants now build their keys with an explicit Priority.Normal. DictionaryManager also clears with ClearAll(Priority.Normal), and the client keeps its own copies under Priority.Hight. Document headers left at Level2 would then fall outside a Normal-tier clear, so I move both the read and the remove to Priority.Normal.

The read key and the remove key must change together. If priority takes part in key matching, a mismatch would leave a stale header after a save. Cast to int, the status is written straight into the status column. Whether Draft and Unregistered share a value, and how rows already stored as Draft are handled, still needs a look. A test should create and save a document, check that its header reports Unregistered, register it, and read the header back as Registered. It should then unregister the document and check that a re-read header reflects each change rather than a cached copy.